When "compile stats" is turned on in the user settings and a scheduled game is auto-played to the end, it should be folded into the season statistics. The game's stats file should become .XGC instead of staying .XGS, and the league's season totals should count the game. The day number stored in the game file's GAMEDATE should also be read back, not replaced every time by the caller's day. Pitcher fatigue should be applied from the roster's sfatigue value during compilation.

In the compile path, three lookups read attributes as Attributes.Item("name"): GAMEDATE's num, and the roster node's sfatigue in both the "pitches" and "endurance" fatigue branches. On an XmlAttributeCollection, the name-based lookup is the default indexer (ItemOf). Item is the inherited positional method that takes an integer. So Item("num") probably binds to the integer overload, and the string fails to convert at runtime. That means the read throws even when the attribute exists. For GAMEDATE the surrounding Try hides this: GameDay always falls back to GameDayRecord and UpdateGameFile rewrites the file. The sfatigue reads have no such catch in the lines I'm touching, so compiling probably stops there. That would leave the file unrenamed and the season totals unchanged.

The fix is to use the default indexer, Attributes("num") and Attributes("sfatigue"). This matches the Attributes("NUM") and Attributes("THISDATE") style the game form already uses. I won't add a Try around the fatigue reads or switch to GetAttribute with a default. Those would mask a missing sfatigue instead of reading the real value. The comment above the fatigue check still holds: a missing attribute returns Nothing and the read throws. I'll reword it to drop the .Item reference. The GAMEDATE fallback stays for files that genuinely lack num. Other Attributes.Item(string) calls across the project probably deserve a search too.

A test should enable CompileStats, save the user file, and auto-play a scheduled AI game. It should then assert that the game ended, that the .XGC file exists and the .XGS file is gone, and that the saved league STATSDATA differs from its state before the game.